The Excel import code in MixingPileRecordController has a few readability rough spots. The upload path is built with a pointless empty-string concatenation. The NPOI workbook object is held in a variable called `req`, which reads like a request and misleads anyone maintaining the parser. The unsupported-cell-type error message calls an explicit `ToString()` inside string interpolation. I want these tidied so the import code is clearer, with no change in behaviour for users uploading spreadsheets.

Today the temp upload directory is assembled from `Directory.GetCurrentDirectory()` plus an empty string `""`, then the separator and the "temp", "MixingPile" and "PLImport" segments. The empty string adds nothing, so I drop it. The resulting path is identical.

In the reading method, the result of `WorkbookFactory.Create(fs)` goes into `req`, and later `req.GetSheetAt(0)` and `req.Close()` are called on it. Since it is an NPOI workbook, I rename it to `workbook` and update both uses in that method. The `using` block around the `FileStream` with `DeleteOnClose` stays as it is. In the cell-value converter, the default branch throws `UserFriendlyException` with `CellType={cell.CellType.ToString()}`. Interpolation already formats the enum the same way, so plain `{cell.CellType}` gives the same message text.

I consider a larger refactor, such as switching to `Path.Combine` for the directory or disposing the workbook through `using`, and decide against both here. `Path.Combine` would change how the trailing separator is produced. That is a behavioural question, and I want this to stay a pure cleanup.

None of this should change runtime output. A test, if one exists, would check that the import still reads rows from the first sheet. It would also check that an unsupported cell type still produces the same "CellType=..." message.